Moving a component on the board goes wrong when one of its associated part features turns into more than one board hole. Each hole is handled in turn, and the same feature gets deleted again for every hole after the first. Every hole of a multi-hole feature should end up rebuilt at its moved location, and the original feature should be removed exactly once.

Right now, for each PartFeature whose FeatureParameterAssociatedDesignator matches the component, I iterate the holes that ConvertPartFeatureToBoardHoles yields. I shift each hole by melnotroDeltaX and the Y delta, and rotate it when needed. Then I call feature.Delete and rebuild the hole with ConvertBoardHoleToPartFeature against boardOutlineFeature. With a single hole that works. With two or more, Delete runs again on a feature that is already gone, and the loop may also still be reading from that feature through a lazily evaluated enumeration.

My plan is to materialise the holes with ToList before anything is touched, so the geometry is read while the feature still exists. I'll add a local flag so Delete runs only on the first pass. I keep the delete inside the loop rather than moving it ahead: the comment says a missing outline raises a user message before anything is deleted, and leaving the delete in place keeps that ordering as it is now. A feature that yields no holes is probably not deleted, the same as today. A test should use a feature with several holes and check that Delete is called once and that every hole is rebuilt at its moved position.